Recycled mine-field stones are still classified by a stone-size enum kept on the ship structure, while stone levels are now owned by the stone type itself. The recycle step should classify stones by the stone's own level so that lowest-level material stones become items and anything above becomes ships.

Right now the recycle loop in MineFiledLevel walks m_RecycleStones and compares each m_StoneLevel against ShipStruct.StoneLevel.SMALL. Equal to SMALL means the stone's m_Kind is checked with ItemFactory.IsMaterial and, if it is a material, turned into an item in m_GetItems. Greater than SMALL means it goes to Player.Instance.addShip. Since the level enum now lives on Stone, with LEVLE_1 as its lowest value, this code has to compare against Stone.StoneLevel.LEVLE_1 instead. LEVLE_1 looks like a typo, but I'll use the name as it is declared rather than rename it here.

The greater-than check depends on the new enum being ordered with LEVLE_1 at the bottom and higher levels after it. I still need to confirm that, and that m_StoneLevel on the recycled objects is now typed as Stone.StoneLevel. Any other code that still refers to ShipStruct.StoneLevel needs a look too. A test should check that a level-1 material stone ends up only in m_GetItems and a higher-level stone goes only to addShip.